The main window's insert buttons and the game dialogs have no tests. Nothing checks the numbered headings, the highlighting of the last pressed button, or what the dead, voted and similar dialogs offer and write into the log. Several of these dialogs pick players from a popup menu that opens when one of their labels is clicked. A test cannot use that menu today, because it blocks until closed. I want tests that can read and choose entries in those menus, start from a small game whose players have known roles, and write at the end of the log.

The test helper module can already start the main window with or without a config, paste a player list through the pick-player button, and presumably answer dialogs through OnDialog. It cannot reach the player popup in a dialog such as frm_Voted or frm_Corpse. A label has no PerformClick, so I call the protected Control.OnClick through reflection on the control found by name, searching nested containers. The menu itself sits in a non-public ctx_PLList property, so I read it the same way. Showing it starts a modal menu loop, so nothing after the click runs until the menu closes. To act inside that loop, I start a WinForms Timer at 50 ms before the click. Its Tick fires on the UI thread while the menu is up. It stops itself at once so it runs only once, hands the menu's items to a callback, and then closes the menu through Deactivate on the Menu's internal "tracker" object. Two thin helpers sit on top: one returns the item texts and one clicks the item with a given text.

Tests also need a repeatable game. Mine pastes Ann, Bob and Cid and sets iYaku to 1, 5 and 2. By the shipped role file those are villager, werewolf and seer, so dialog entries such as "Bob狼" are predictable. Inserts go at the caret, so I need a way to move the caret to the end of txt_Log before pressing a button.

The tests should pin down the exact log text after a heading insert with AutoLineFeed, including a heading inserted at the start. They should check that the last pressed button takes BefButtonColor while the previous one gets its colour back. They should check that marking Bob dead in frm_Corpse sets bDead and writes "死者：Bob狼". They should also check what the other dialogs' menus list once a player is dead. One risk remains: if the callback throws, for example because no item has the asked text, the menu is not deactivated.